In the e-CF builder for this single-line receipt, the variable names for amounts say the opposite of what the variables hold. The variable called "local" holds the amount in the receipt's own currency (dto.Moneda), and the one called "foreign" holds pesos after conversion. The comments have to explain this mismatch. That makes it easy to put the wrong amount into OtraMoneda fields or the item price when someone next edits the code. The names should match the currency each value holds. The generated document must stay exactly the same.

Right now the method validates the currency and rate and rounds the exempt base: Gravado alone when Exento is not positive and Gravado is, otherwise Exento plus Gravado. It stores that in localExempt, although the value is in dto.Moneda. It then converts it with EcfCurrencyHelper.ToLocal into foreignExempt, which therefore holds pesos. The discount goes into localDiscount, capped at the exempt amount in the same currency. The net, localNet, has the discount taken off only for a foreign receipt. The item's PrecioUnitarioItem uses the converted value, and MontoItem converts the net. The OtraMoneda detail and totals take the unconverted values.

The problem is only naming. "Local" in this domain means pesos, and ToLocal is literally named for that conversion, yet the variable fed into it is called local. The long comment exists just to warn the reader about this. It is the kind of trap where a later edit sends pesos into PrecioOtraMoneda or the original amount into PrecioUnitarioItem without anyone noticing.

I'll rename by what each value holds. The amount in dto.Moneda becomes originalExempt, originalDiscount and originalNet. The converted amount takes the now-free name localExempt, which matches ToLocal. I prefer "original" over "foreign" for the unconverted values because for a peso receipt they aren't foreign at all. Keeping "foreign" would swap one misleading name for another. I could rewrite only the comments, but they would still be fighting the names. The comment stays, rewritten to describe the new names, since the rule for picking the exempt base still deserves a note.

Since the rename swaps meanings, I have to be careful with the order. The old localExempt must become originalExempt before foreignExempt takes the name localExempt, or references get crossed. Every use has to move, including the cap on the discount and the conditional net. The OtraMonedaDetalle fields PrecioOtraMoneda, DescuentoOtraMoneda and MontoItemOtraMoneda, and the totals' MontoExentoOtraMoneda and MontoTotalOtraMoneda, must all end up on the original-currency values. PrecioUnitarioItem must stay on the converted one. No logic changes: the same comparisons, the same R2 rounding, the same isForeignCurrency branch.

Tests should pin down that the output is unchanged. For a foreign-currency receipt with a discount, check the following. PrecioUnitarioItem should equal the converted exempt amount. MontoItem should be the converted net. PrecioOtraMoneda, DescuentoOtraMoneda and MontoItemOtraMoneda, and both OtraMoneda totals, should carry the unconverted values, with the discount capped at the exempt amount. For a peso receipt, MontoItem should ignore the discount. A case with Exento not positive and Gravado positive covers the base selection.